Deleting a record removes its picture file, but the picture box may keep showing the deleted item's image instead of going back to the default placeholder. After a delete, the form should show the placeholder, and the picture file should still be removed.

The delete test now copies the placeholder file cptp/wu.jpg over cptp/old.jpg and uses that copy as the row's picture. Since both images are the same, the test can't tell whether the PictureBox shows the row's picture or the placeholder, before or after the delete. It only checks the prompt text, that the file is gone, and the remaining tree. I'd guess the delete path clears the file but leaves PictureBox1 holding the old image. If the image is loaded straight from the file, it may also keep the file locked. That needs a look in the form code.

I'll have the delete reset PictureBox1 to the placeholder and release the old image before the file is deleted. In the test, I'll save a 40×30 bitmap as the row's picture so its width is easy to tell apart. The test then checks that FillData shows width 40, that the file is gone after the delete, and that the box then shows an image 200 wide. I'm taking that to be the placeholder's width, which I still need to confirm against wu.jpg.